Pre-condition check messages such as the missing cam modification for "Devore (1 System) vorne und hinten" are currently reported with the generic Error evidence kind. Downstream they cannot be told apart from real errors. These messages should carry their own pre-condition classification and should still count toward the highest-evidence computation. That way users and tooling can separate pre-condition findings from ordinary errors.

Today all three constructors of this Devore front-and-rear message pass EvidenceMessageKind.Error to the base class, along with CheckPreConditionsMessageKind.PRE_Devore1SysFrontRearWithoutCamModification and the named argument isUsedInHighestEvidenceComputation: true. The PRE check kind already marks it as a pre-condition finding, but the evidence kind says plain Error. Anything that groups or filters by evidence kind therefore lumps it in with real errors. The fix is to pass EvidenceMessageKind.PRE in each constructor. I keep the highest-evidence flag true and pass it positionally, matching the form I'm using across the sibling messages. I'm not adding a separate filter keyed on the CheckPreConditionsMessageKind, because the base class already takes an evidence kind, and that is the natural place for the classification.

The same switch applies to the other PRE_ messages: WarpCollectAndTuck, the Devore front and rear variants, and FlexPly. PRE_ContainsVariableStichlength currently omits the flag, so it probably falls back to a default. I pass true explicitly there too, so it starts feeding the highest-evidence computation. I still need to check that EvidenceMessageKind.PRE exists, and how it ranks when the highest evidence is computed. Consumers that switch on Error may need a case for PRE. A test should build each constructor overload, assert the evidence kind is PRE and the flag is true, and check that pin positions, the query and context handling are unchanged.